Several test classes each keep their own copy of the "is this UI path shown" check and each relaunch the game in their own way. The story test's relaunch is a bare quit and boot. Every test should share one check and one relaunch path, so a relaunch means the same thing everywhere.

StoryTests has a private static Shown(path) that returns whether GameHost.FindActive(path) is non-null. MenuTests and ItemTests carry the same helper. The base GameTest is getting a protected Shown with identical behaviour, so the private copy here has to go. Otherwise it hides the inherited one and the duplication stays. The call sites in this file, such as the checks on "UI Root/ScialWindow", can stay as they are.

The bigger point is the relaunch. After closing the social window, the test calls EngineHost.Quit() and then Boot(). MenuTests, by contrast, also calls EngineHost.Reset() and Scenes.Register() before booting again. So this test probably does not restart from a clean engine state the way a real relaunch would. I'll replace the pair with the shared Restart() that BattleTests already uses. I still need to check that Restart boots the game on its own, because the 1.2 second wait and the assertions right after it depend on a running game. The test should still pin down that, after relaunching, the social window is not shown again and nowStep is BATTLE.